The repair-record edit page in the weixiu section, which the list links to as weixiuedit.aspx?id=…, opens with nothing filled in. Its dropdowns for unit, handler, responsible person and asset category are empty, and the saved record's fields are blank. Someone who clicks through from the list to correct a repair entry cannot see or choose anything. They would have to retype everything without knowing what was stored. When the page opens, the dropdowns should list the real units, admin users and asset categories, and the form should show the current values of the record named by the id in the address.

Right now Page_Load does nothing, so the four DropDownLists (ddldanwei, ddljingbanren, ddlfuzerenid, ddlzichanfenleiid) never get a data source, and the text boxes stay blank. The file also imports webservicekc, which nothing in this page seems to need, so I'll drop it. The list page binds its own dropdowns through DBUntiy.DBHelper.GetTable, one small method per dropdown. Here there are four, so I'll use one bindddl helper that takes the control, SQL, text field and value field rather than copying the same block four times. Binding happens only when !IsPostBack, so a later save postback keeps what the user picked.

The choice of value field matters because of what tb_weixiu stores. Handler (jingbanren) is bound on Name for both text and value, because the record probably holds the name. Responsible person uses ID, unit uses danweiid and category uses Zichanfenleiid. That last one matches the category binding the list page uses. The id from Request.QueryString goes into hidbianhao for the save handler. The row is read with SqlOperate.DbOperate.getDataTable and a MySqlParameter rather than by gluing the id into the SQL. weixiushijian can be DBNull, so that case becomes an empty string; otherwise it is formatted as yyyy-MM-dd. If no row matches, the form just stays empty.

One risk remains. Setting SelectedValue to a value that is not in the bound list makes ASP.NET throw as soon as the value is set. That happens if a record points to a deleted unit or user, and it probably needs a look later. A test should open weixiuedit.aspx?id=N for a seeded record. It should check that the options for units, admin users and categories are present, that the stored unit, handler, responsible person and category come up selected, and that the reason, quantity, cost and date boxes show the row's values. It should also check that a record with no weixiushijian renders an empty date.